In the pending-request checker, the local variable that holds the matched pending request is called `SolicitudList`. `FindByIdAndIdProject` returns a single entry matched on id and project, not a list, so the name misleads anyone reading the status-update and removal path. Give it a name that says it is one pending request, and keep behaviour exactly as it is.

The loop looks up each incoming `solicitud` in `_SolicitudesPendientes` with `FindByIdAndIdProject(solicitud.Id, solicitud.ProjectId)`. It stores the result in `SolicitudList` and checks it for null. Then it either copies `EstatusAuditaNET` and `DescEstatusAuditaNET` onto it, or, when the status is `Finalizado`, removes it by `Id` and `ProjectId`. After that it passes it to `CheckingListas`. The code treats the value as one object with properties, and the surrounding comments say entries are matched on id and project. So "List" is simply wrong and suggests a collection. `SolicitudPendiente` fits the neighbouring comments and the `_SolicitudesPendientes` store it comes from.

This is a rename of a local variable only. Every use sits inside this block: the null check, the two property assignments, the `Remove` call and the `CheckingListas` argument. Nothing outside the method can depend on the name. I won't touch the null branch, the `Finalizado` condition or the order of remove-then-check. Changing those is a separate question. I should still confirm that no other local called `SolicitudPendiente` exists in the enclosing scope, because C# would reject the clash. Existing tests should pass unchanged. A compile plus the current checker tests is enough, since there is no new behaviour to pin down.